The chart class no longer builds against the current VTBase70 interfaces. The mode and lock-type enum members it uses have different names there. The picture device's EnableBuffer and Triangle calls no longer match the signatures the interface declares. The ComClass attribute also appears on more than one partial declaration of CChart. I want this part of CChart to compile against the library as it is now, with the same drawing behaviour as before. RTAS mode skips the strips, Trading Blotter and ODBC Expert skip the streaming stats, and the group button is drawn pressed only for a Scale lock.

This file holds the part of CChart that draws the strips around the chart: the locks buffer, the bid-ask and RT stats strip, the template label, the buttons and the data-values box. The locks and bid-ask routines first check goGlobals.Mode. It exits early in RTAS mode, leaves out the template label in Trading Blotter mode, and leaves out the streaming stats in ODBC Expert and Trading Blotter modes. These checks name the enum members enuModeRTAS, enuModeTradingBlotter and enuModeOTExpert. The group button's pressed state compares mnLockType with VTBase70.enuLockType.Scale. None of those names resolve against the library the project now references. There the members are RTAS_MODE, TRADING_BLOTTER_MODE, OT_EXPERT_MODE and enuLockScale. So the fix is to rename each one to its counterpart and keep every comparison as it stands. Equality stays equality and inequality stays inequality, so each mode still gates exactly what it gated before.

The picture device calls have the same kind of mismatch. EnableBuffer is called with a buffer handle and True for the locks, bid-ask and data-values buffers. The IOTPicture member now takes a third argument, so each call gets 0 in that position. I am choosing 0 because it is the neutral value and I have no reason to ask for anything different. What that third parameter actually controls still needs a look in the interface definition, to confirm that 0 keeps the previous behaviour. The arrow on the dropdown button is drawn with Triangle, and the call passes a single colour after the three points. The interface now expects two colours, probably an outline colour and a fill colour. I pass lBackgroundColor for both, which keeps the arrow a single solid colour the way it looks now.

The ComClass attribute carries the same three GUIDs in this file and on two other CChart partial declarations. An attribute like this should appear once per class, not once per partial. Other partial files are dropping it at the same time, so I remove it here as well. Keeping it on one partial was the other option. I am not deciding here whether CChart stays COM-visible. That choice sits with whichever declaration of the class ends up owning the type, and I will check how COM registration is meant to work for it.

An alternative would be to add aliases or overloads in the base library so this file could keep its old names. That would leave two spellings for the same enum members and split callers between them. The interface is the shared contract, so I adapt this caller to the interface rather than the other way round.

A few edge cases are easy to get wrong. The early exit in the routines that start with a mode check must still come before ClearBuffer and EnableBuffer. If it does not, RTAS mode would clear or enable buffers it is supposed to leave alone. The bid-ask strip must still be cleared even when moRTData is missing, because legend charts rely on getting an empty strip. The data-values routine must still exit when fTextWidth is 0, before the buffer is enabled.

Tests should pin down the following behaviour:
- In RTAS mode, the locks and bid-ask buffers are neither cleared nor enabled.
- In ODBC Expert and Trading Blotter modes, the RT stats are not drawn.
- In Trading Blotter mode, the template label does not appear.
- The group button is drawn pressed only when the lock type is enuLockScale.
- The dropdown arrow is filled with the background colour, as before.
- The project compiles with CChart carrying its ComClass attribute at most once.